Converting a cloud account fails badly when the user name is unknown or the password is wrong. The converter should stop cleanly, write a clear note to the converter log, and write no database file. Separately, when a single entry fails to convert, the log records nothing useful about why, so it should record the actual error message.

In downloadFromCloud, the code hashes the password with theSalt.user_information.salt before it checks theSalt.error. For an unknown user, user_information is probably empty, so this likely throws before the error check runs. DoLogin's response is never checked either, so a wrong password goes on into convertCloudDataToList. The caller also passes whatever it gets straight to processEntries. I'll move the salt error check ahead of the hashing, return null when myresponse.error is set, and have the caller log " Couldn't download-->" and return before processing. That way no kdbx gets written. I prefer returning null over throwing because the method already uses null to signal failure.

The per-entry catch logs exception.Data, which is a dictionary and prints nothing meaningful. exception.Message is what's needed. Tests should cover a wrong password and an unknown user: no fromcloud.kdbx is written and the log ends with the download note. A test should also add an entry with a null password alongside the valid ones, then check that the log contains that exception's message while the good entries still convert.